Compressing a PDF in place does not work properly. The method reads a PDF from a stream and then saves the compressed result back into that same stream while the document is still open on it. The result should cleanly replace the stream's original content with the compressed PDF.

The method opens a PdfDocument over the caller's stream, runs CompressPdfDocument, and then calls pdf.Save with that same stream. The document is still open on that stream and probably still reads from it lazily, so writing into it at the same time can overwrite data the save is still reading. Even without that, the old bytes are never truncated. If the compressed output is shorter than the input, which is the whole point of compressing, the original tail stays behind, and the position the write starts from is not reset either.

I'll save into a separate MemoryStream inside the using block. After the document is disposed, I'll rewind the caller's stream, truncate it with SetLength(0), rewind the buffer, copy it across and dispose it. This needs the stream to be seekable and writable. A test should compress a stream and check that its length equals the written output and that the bytes reopen as a valid PDF.